The serializer code for the content-builder messages, along with similar code for other Steam messages, wraps every item-serializer argument to the repeated-field read and write calls in a long explicit interface cast, such as `(ISerializer<...Depots>)this` or `(ISerializer<uint>) null`. The casts repeat the full generic type name that the call already states, so these lines are very long and hard to read and review. I want these calls to pass the serializer argument without the redundant casts. Wire behaviour and the serialized output must not change at all.

Today, the read path for `depot_manifests` (field 2 of `CContentBuilder_CommitAppBuild_Request`) and `missing_chunks` (field 1 of `CContentBuilder_GetMissingDepotChunks_Response`) calls `RepeatedSerializer.CreateList<T>().ReadRepeated`. It passes the existing list, the features value `0x92` and `this` cast to `ISerializer<T>`. If the call returns a non-null list, that list is stored back through the field accessor. The write path does the same with `WriteRepeated`, with the field number, `0x92`, the list and the same cast `this`. Each cast restates the nested type, and the type is already pinned down by the `CreateList<T>()` call that opens the line.

The casts are unnecessary because the generic argument is not inferred from the serializer argument. `CreateList<T>()` returns a repeated serializer whose `T` is already fixed, so the last parameter of `ReadRepeated` and `WriteRepeated` is already typed as `ISerializer<T>`. Passing plain `this` is then an ordinary implicit conversion. This holds even if the class implements `ISerializer<>` for several message types, because overload resolution has only one target type to convert to. The same reasoning covers `null` at the `uint` call sites in other files: the parameter type is fixed, so an untyped `null` converts to it directly.

There is one thing I have to respect. An explicit cast from a class to an interface compiles even when the class does not implement that interface, and then it fails only at runtime. Dropping the cast makes the compiler check that the enclosing class really implements `ISerializer<Depots>` and `ISerializer<Chunks>`. I expect it does, since that is how these nested messages get serialized, and a clean build will confirm it. For the `null` sites I also need to check that `ReadRepeated` and `WriteRepeated` have no overload that would make an untyped `null` ambiguous. I will rely on the compiler for that as well.

I could leave the casts in place, or replace them with local variables typed as the interface. Either would keep the noise or add more of it. Removing the casts is the smallest change, and it leaves the runtime object identical, so the same instance is passed as before. Everything else stays exactly as it is: the `0x92` feature flags, the field numbers 2 and 1, the `is not null` guard before assigning the list, the `is {} __value` check before writing, and the surrounding `ShouldSerialize...` logic.

The same pattern appears in several other message serializers, including the store purchase options with their discounts and recurrence info, the community sanction and review-label requests, and the DLC app-id lists. I should apply the change consistently to those as well, including the single-message `ReadMessage` call that passes `this`, so the style is uniform. Files I have not looked at probably contain more instances, and I should search for the cast pattern rather than assume the list is complete.

Since this is a pure refactor, a test should pin down that nothing observable changes. Serializing a `CContentBuilder_CommitAppBuild_Request` with several `depot_manifests` entries, and a `CContentBuilder_GetMissingDepotChunks_Response` with several `missing_chunks`, should give the same bytes as before, and the round trip should give back equal objects. The test should also check that a field occurring twice in a stream appends to the existing list rather than replacing it, and that an empty or absent list leaves the property as it was.